Changing a research tab's left or right text padding and then refreshing the tab does nothing visible. The label keeps its old insets and the tab keeps its old width. Refreshing should apply the current padding to both, so the tabs lay out correctly when padding changes at runtime.

Right now ResizeTab only calls tabGroup.SetSelectionObject with the tab's current isOn state. The doc comment says this lets the tab refresh after padding or icons change. But that call doesn't touch the label's RectTransform or the layout element. LeftTextPadding and RightTextPadding are probably applied somewhere else, such as at setup, so changing them later has no effect until something rebuilds the tab. I'll make ResizeTab do that work itself: set textRect.offsetMin.x to the left padding and textRect.offsetMax.x to the negative right padding, keeping both y values. Then set layout.preferredWidth to the text's preferredWidth plus both paddings, and only after that re-run the group call, so the group sees the new width.

Whether the text component's preferredWidth is current before a layout rebuild still needs a look. If the text changed in the same frame, the width may be stale. Any setup code that already applies padding should probably match this same formula, or just call ResizeTab. A test should change the paddings, call ResizeTab, and assert three things: the offsets, the preferred width, and that the toggle state is preserved.